Across the Optimizer dialogs, the OK, Cancel and form-closing handlers each put a fresh EventArgs into a throwaway local variable before raising their event. The variables have meaningless names and add clutter. The handlers should read more simply, and the dialogs should behave exactly as they do now.

In this form, ok_button_Click, cancel_button_Click and the FormClosing handler each declare `variable1 = new System.EventArgs()`. The local is used only once, on the next line, as the argument to raise_handelsen_ok or raise_handelsen_cancel. Other dialogs repeat the pattern under names like ee, en, e2 and tmpLocalArgumentN. Their names say nothing, so I'll pass `new EventArgs()` inline at each raise call. I'm choosing that over adding a shared helper or a static empty instance, because it keeps each handler self-contained and still creates a new instance on every call, exactly as today.

The behaviour must not move. The FormClosing guard on CloseReason.UserClosing stays, as do the `e.Cancel = true` and `this.Visible = false` steps and their order relative to the raise calls. The other dialogs get the same edit. Where a MessageBox.Show result is assigned but never read, I'll drop the assignment too. A check should confirm that subscribers still get the form as sender, and that a user close still hides the form instead of closing it.